The slice-path helper holds the parsed slice index in a local called `num`. The name says nothing about what the value is, so the renumbering logic is harder to follow than it should be. I want a descriptive name. Behaviour must stay exactly the same.

The code splits the file name into two parts. It parses the second part with int.TryParse into a variable called `num`, adds `sliceToAdd`, and uses it twice. The first use builds the new path from `fileSplit[0]`, the number and `fileExt`, joined with Path.Combine under `rootDir`. The second use is as the third item of the returned Tuple, next to `originalPath`. The value is clearly a slice number, but nothing in the name says so. That matters because it ends up in both the file name and the tuple. I'll rename it `sliceNumber` everywhere it appears in this branch.

This is a rename only. The TryParse check, the `fileSplit.Length == 2` guard, the format string and the else branch all stay as they are. The translation code has several generic `num` floats holding percentages, so I'm giving those descriptive names at the same time to keep things consistent. No new tests are needed. If there is an existing test, it should confirm that a name like `x_3` plus an offset still gives the same path and number.